The shared data-access layer in EZCommon is missing several lookups that callers need. Today there is no way to read a per-item setting by key, to learn an item's parent, real-parent, clients and invoice item ids, or to get the symbol for a currency id. There is also no helper that turns numeric columns of a filled dataset into byte columns. Code that depends on these cannot be written against the common layer. The wanted outcome is that these lookups exist and behave sensibly when the row or value is missing. Callers must be able to call GetParam, GetParamLong, WhoAmI and GetCurrencySymbol by those names.

The class already offers Translate overloads and, probably, the generic helpers oScalar and dsFill that take parameter name/value pairs. I should confirm their exact signatures before relying on them. What it lacks is a thin set of domain lookups over tblParams, tblItems and tblCurrency. Callers expect these by name, so I will add them as instance methods that sit on those helpers. I will not open new connections or build SQL by hand. The identifiers are quoted, which suggests a case-sensitive backend, so I keep the double quotes on every table and column name.

GetParam asks oScalar for sValue filtered by iItemId and sKey. It returns null when there is no row or the value is DBNull, so callers can tell "unset" apart from an empty string. GetParamLong takes the same arguments, and I see no separate storage for long values to justify a second query, so it simply delegates. GetCurrencySymbol returns an empty string instead of null, because it will probably be concatenated into display text. WhoAmI needs a small carrier type, CWhoAmI, in its own file, holding short fields for the item id and its four related ids. WhoAmI first sets every related id to the item itself. If the tblItems row exists, it overwrites them with Convert.ToInt16 of each column. A missing item therefore yields a self-referencing result instead of an exception. A NULL in one of those columns would still throw, and I should check whether the schema allows that. The callers also want a dt.Now() helper, so I add that too.

ToByteColumns is private and static. It replaces each named column in the first table with a byte-typed copy at the same ordinal and under the same name, and keeps DBNull values as DBNull. It skips column names that are absent. It assumes ds.Tables[0] exists.

Tests should cover several cases. GetParam returns null for a missing key and the stored string for a present one. GetParamLong returns the same value. GetCurrencySymbol returns an empty string for an unknown id. WhoAmI on a missing item echoes the id into all four related fields, and on an existing item returns the row's values. ToByteColumns keeps the column order, keeps nulls, converts values to byte, and ignores columns that are not there.